The start tests and the generation tests share one form. That shared form's default start date is captured when it first opens, so the start tests depend on whichever class opens it first. The start tests should get their own form, loaded on their own data and with its own default date, so results do not depend on test order.

Today the Harness module's AbreForm opens the shared FRM_PISCOFINS once on the UI thread and, inside that same call, stores MSK_FT_INI.Text in a public DataInicialPadrao field. StartTests calls AbreForm and then Form.Limpar. If another class opens the form first, that class's data shapes what the form loaded. The start-date value is only ever needed by StartTests, so keeping it in the shared harness couples two test collections through one form's load. I am moving the capture into StartTests. It builds its own FRM_PISCOFINS in its shared constructor, shows it and reads the date there. The harness goes back to a plain Form.Show().

The catch is the type initializer. The UI thread must not touch StartTests' shared fields while the shared constructor is still blocked waiting on it, or the UI thread waits for an initializer that is itself waiting on the UI thread. So I fill locals inside the UI lambda and assign F and DataInicialPadrao after the call returns. Every Form reference in StartTests must become F. I still need to check that no other test reads Harness.DataInicialPadrao. P1 should keep asserting that the default start is the first day of the current month.